Sending a fund request memo has two problems. When the recipient lookup leaves no recipient details, the send crashes with a null reference instead of saving the memo and reporting that it was recorded but not mailed. Also, the memo dialog closes whatever the outcome of the save, including failure and cancellation. The user then loses the memo text and cannot retry. The dialog should stay open unless the save succeeds, and a missing recipient should not crash the send.

Today the send path reads `_createMemo.SelectedRecipientDetails.UserEmail` in two places without checking for null. The first is before the save, when the address is added to `emailParams.Recipients`. The second is after a successful save, when it decides whether to show the "recorded but not sent by mail" alert. The comment claims the details must not be null, but it also admits that the recipient lookup can leave them null even when validation passes. So either access can throw. The second one is worse, because by then the memo has already been saved. After the try/finally, `CloseAfterSave()` runs unconditionally, so a failed or cancelled save still closes the dialog.

For the null case I'll use null-conditional access on both reads. `string.IsNullOrWhiteSpace` and `string.IsNullOrEmpty` already treat null as blank, so a missing recipient simply skips adding the address. After saving, it falls into the existing alert branch, which is the outcome I want. The comment needs to say "may be null" so it stops contradicting the code. For closing, `result` is currently declared inside the try block. I'll move it out before `AddIsBusy()` and close only when it is true. If the save call throws, `result` stays false and the dialog stays open. Exceptions still propagate through the finally as before, so `RemoveIsBusy()` behaviour is unchanged.

Tests should check three things. Null `SelectedRecipientDetails` must save without an exception, add no recipient, and show the not-mailed alert. A save that returns false must leave the dialog open. A save that returns true must close it. Whether cancellation surfaces as an exception or as a false result probably needs a look, but either way the dialog should stay open.